Per-object measurements written to the data manager do not line up with their objects. The series is registered with one sample ID per object in the primary object set, but the values array is sized and indexed by object label, with an extra background row. Each sample therefore picks up whatever sits at its position rather than its own label's values. Every stored value should belong to the object whose ID it is filed under. Derived measurements, which work per label, must keep working as they do now.

Right now `data` is sized `objectCount + 1` rows and filled with `data[obj.Label, 0, j] = columns[j][obj.Label]`, so row 0 is background and rows are labels. That same array goes to `DataManager.Instance.AddSeries` together with `AcquireSampleIDs(primaryObjSet)`. The series reads values by sample position, `values[sample, frame, measure]` for `ids[sample]`. So sample 0 gets the background row, and every later sample is shifted or mismatched whenever labels are not exactly 1..n in set order. The same array is also passed to `WizardMeasurementUtil.InjectDerivedMeasData`, and that code probably expects per-label rows because it also receives `objectCount`.

Two layouts are needed, so I build two arrays. `data` becomes `primaryObjSet.Length` rows, filled in set order from `columns[j][primaryObjSet[s].Label]`, which matches the ID array. A separate `byLabel` array keeps the old shape, `objectCount + 1` rows with row 0 as background, and both derived-measurement calls switch to it. Reordering the IDs to match labels instead would mean changing how sample IDs are acquired, and it still would not work for the background row. Changing `InjectDerivedMeasData` is riskier than just giving it the layout it already expects.

Edge cases: a label that is negative or past the end of a column gets NaN instead of throwing. The `byLabel` loop assumes each column has at least `objectCount + 1` entries, which the old code did not assume, since it read only the labels of objects in the set. A test should use objects whose labels are not in set order, or have gaps, and check that each sample ID reads back its own label's value. It should also check that derived measurements give the same results as before.